When a diamond draw from the weapon gacha upgrades a weapon the player owns but is not holding, the held weapon's attack is overwritten with the upgraded weapon's attack. Only the drawn weapon's attack should change; the equipped weapon's combat attack must stay as it was.

In CUIWeaponGacha, the upgrade path updates the drawn weapon's entry in CPrefabManager.Instance.userweapons and its DisplayAtk label. It then always writes that weapon's atk into the CCheckWeapontoMob on default_weapone's "WeaponArea". That write exists so combat picks up an upgrade to the equipped weapon straight away. It runs with no check on which weapon was upgraded, so drawing any owned weapon silently swaps the equipped weapon's hit value for someone else's.

I'll wrap that push in a condition that newWeapone.itemindex equals default_weapone.name. That keeps the immediate-refresh behaviour for the equipped case and does nothing otherwise. Comparing against the held object's name assumes it is named by item index, which probably holds but is worth a look. The strength bump and labels should be left alone. The test should own several weapons, give enough dia for one draw, and record the held CCheckWeapontoMob.atk. After the draw and strengthWeapone, it should assert that the drawn weapon's strength is 1 and the held atk is unchanged.